Journal records can't hold the calculation context they are generated from. The journal-building logic needs to set the calculation group and item, the DT/CT account schemas, a journal name, the group code and the TXB41 journal group (the operation code, e.g. CTD or CTA). These values have to be saved to the database so generated journals keep their origin and posting details.

Right now the EF configuration for this journal entity maps only the existing columns: MostRecentIndex, ReportIncludeCompanyDetail, ReportIncludeGroupItemDetail and the rest. Id is explicitly ignored. The entity class is getting CalculationGroupID (int?), CalculationItemID (long?) and string properties SchemaDT, SchemaCT, JournalName, GroupCode and TXB41JournalGroup. The journal-generation logic already assigns jn.CalculationItemID, jn.SchemaDT and jn.SchemaCT from the calculation group and item. So the mapping has to match, or the names and types will drift from the columns. I'm mapping each one explicitly with the same style the file already uses: column name equal to the property name, "int" and "bigint" for the two IDs, "nvarchar" for the strings, and all IsOptional because the CLR types are nullable. Existing rows will have no values. That also matches how the TRDTCHistory configuration is getting SchemaDT and SchemaCT.

I'm not setting HasMaxLength. The other configuration notes that nvarchar together with HasMaxLength(300) gives nvarchar(300), so without a length the resulting column size probably needs a look. A migration adding the seven nullable columns is probably needed too. A test should save a journal with all seven values set, read it back, and check that they round-trip. A second test should check that a journal with them all null still saves.